The till report's help/count popup shows the raw printTillReport output. All the amounts come as one block and all the labels as a separate block, so a cashier can't tell which figure belongs to which line when counting the drawer. The popup should list each label next to its amount, matching what the till report grid shows for the same report, with any earlier lines of the report left as they are.

The report sub that fills dgSales_TillReport reads the printTillReport list in a special way. It treats the second-to-last item as the amounts and the last item as the labels, splits both on the literal "\r\n", and pairs them by index. A label with no matching amount gets an empty string. btnHelpCount_TillReport_Click ignores that structure. It joins every item with vbCrLf and swaps "\r\n" for real line breaks, so the amounts and labels come out as two separate columns of text, one after the other. I want the pairing logic in one place, so the grid and the popup can't drift apart. I'll move it into a small private function on frmMain that takes the list and returns label/amount string arrays. The grid adds those arrays as rows. The popup keeps every item except the last two as they are, then adds one line per pair, written as label, space, amount. After that it joins with vbCrLf and still replaces any remaining "\r\n" in the earlier items. Since the popup always asks for part 1 with the basic flag, its rows can differ from the grid when the grid is set to advanced or both parts.

The till test should stop checking for a bare "Cash" line. Instead it should split the popup text on vbCrLf and assert that every grid row shows up as "label amount". It should also check that the grid has a Cash row.